Several scene setups in the Play namespace each spell out the same three steps to start a CanvasGroup panel hidden: alpha zero, not interactable, not blocking raycasts. The setups should state "starts hidden" in one shared, consistent way, so it cannot drift between scenes.

In this file the overlays loop, extended with "_weightSliderPanel" and the three hover panels, finds each CanvasGroup and sets alpha to 0 and interactable and blocksRaycasts to false inline. The menu's QuitGamePanel, the newLevelUnlocked notice and the store panel repeat the same two lines in other files. I'm adding one static Hide(CanvasGroup) helper in the Play namespace next to the menu setup, with a summary comment. Each call site then collapses to a single call, and this loop fits on one line. That beats leaving copies that could each forget blocksRaycasts and silently swallow clicks.

Behaviour should not change. The Find paths and the order of the loop stay the same, and a missing child still fails at Find or GetComponent just as before. Hide needs to be reachable from this class, probably through a shared partial class, and I should confirm that. A test should check that every listed panel ends up with alpha 0 and both flags false after setup.